Column layout (visibility and width) for BOM display attributes is saved under keys like "prefix.id.Visible". Every other BOM preference uses the persistency store's "section:key" form. These keys should follow that form too, so column settings sit in the prefix's section alongside the other preferences.

Right now DisplayAttributeStorage builds each key by joining the prefix, the attribute's Id and the setting name with ".". The store reads a "section:key" form. With no colon, the prefix never becomes a section, so the column settings do not land where the other BOM preferences live. The fix is to put ':' between the prefix and the attribute Id and keep '.' between the Id and the setting. That gives "prefix:id.Visible" and "prefix:id.Width". I'd rather change the one Key helper than patch each call in Store and the reading code, so every read and write stays consistent. I'll also update the summary comment to match.

Layouts saved under the old dotted keys will probably no longer be found. Per the existing contract, a value never stored leaves the column as it is, so old users just fall back to defaults and nothing breaks. I still need to check whether anything else builds or reads these keys directly. The tests should pin the exact key strings that get written and show that a stored width and visibility round-trip onto the column.